The SQL Server editor's code that builds ALTER TABLE scripts no longer matches the current table object model. It refers to index styles, table option values and a schema-qualified-name helper by names the model does not provide under those names, so the editor does not build. I want table saves to produce correct scripts again. Primary keys and unique constraints should be dropped as constraints, and plain indexes with DROP INDEX. The foreign key, default and check options should be respected. The identity-insert data copy should name the right tables. This matters so the scripts can be checked by tests without a live server.

Right now, GetTableSaveScript_Alter_Indexes_Drop chooses between ALTER TABLE … DROP CONSTRAINT and DROP INDEX … ON by testing whether the index style is IndexStyle.PrimaryKey or IndexStyle.UniqueKey. GetTableSaveScript_Alter_Constraints gates foreign keys, defaults and checks by comparing each option against TableWriteFlags.None. The data-copy block wraps the INSERT … SELECT in SET IDENTITY_INSERT ON/OFF when the edited table has an identity, and feeds a target-typed new() dictionary into AppendFormatEx. It calls SchemaQualifiedName unqualified.

Those names have drifted from the model. Unique constraints are now IndexStyle.Constraint rather than UniqueKey. The rename path needs the same fix, moving from PRIMARY_KEY/UNIQUE_KEY to PrimaryKey/Constraint. For options, the create-script path is to gate foreign keys, defaults and checks against TableObjectMode.None too, so the save path should use the same mode type. The alternative is to keep a second flag enum just for saves and map between the two, but that only invites the options to disagree. The name helper is reached through the Sql class. I will qualify it as Sql.SchemaQualifiedName instead of adding a local wrapper that would duplicate it.

On the dictionaries, I will write out new Dictionary<string, object>() everywhere instead of the target-typed new(). I am not certain target-typed new is the real blocker here. It may be the language version, or it may be that AppendFormatEx has more than one overload and the target type is ambiguous. Either way, spelling out the type removes the dependence and matches how the other editor code already passes these maps. The format placeholders {table} and {old} stay as they are.

The edge case that matters for drops is the style check. A unique index created with CREATE UNIQUE INDEX is a Generic-style index and has to go through DROP INDEX. A UNIQUE constraint, style Constraint, and the primary key must go through DROP CONSTRAINT. If I keyed on the index type, for example NonClusteredUnique, instead of the style, unique indexes would get the wrong statement. So I keep the decision on style. In the copy block, the INSERT targets context.Edited and the SELECT reads from context.Original. The alter caller now replaces context.Original with a copy carrying the edited schema and name after the rename step. I need to check that every path reaching this copy still has an Original that names the table actually holding the data at that point.

Other pieces move with this. The caller now passes columnsProcessed rather than dropIndexesOnly or dropObjectsOnly, which matches the parameter name this method already has. The create path fixes checks that were wrongly gated on the Defaults option. The rename code needs an alias so ForeignKeyConstraint resolves to the database object type. The options class probably has to expose ForeignKeys, Defaults and Checks as the mode type, and its other users still need a look.

Tests should run the editor's scripts with no server, on a table that has an identity primary key, a unique constraint, a filtered generic index with an included column, a foreign key, a default and a check. Dropping the primary key and the unique constraint must produce ALTER TABLE dbo-qualified DROP CONSTRAINT, and dropping the generic index must produce DROP INDEX … ON. With each option at None, its objects must be absent. A rebuild of an identity table must produce IDENTITY_INSERT ON, the INSERT and SELECT, and OFF, in that order.